The main window's selection code no longer builds against the shared plugin types. It still uses an unfolded status value and an exporter namespace that are probably gone now. It should compile again and keep the same fold and unfold behaviour for the selected plugin.

When restoring the UI status, the code checks `_selection.PluginVersion`. If it is empty, the fold flag picks `PluginUIStatus.Fold` or `PluginUIStatus.Unfold`. Otherwise it picks `FocusVersion`. The `PluginUIStatus` enum now lives in the shared interfaces file with the members `Unfocus`, `Fold`, `FocusUnfold` and `FocusVersion`. `Unfold` is not among them, so this line breaks the build. The unfolded case maps to `FocusUnfold`, which means a plugin is focused with no version chosen. `Unfocus` is the wrong choice because the branch comment treats the plugin as selected. The `Zalvenia.Teltatix.Exporter` using can probably go as well, though the rest of this file still needs a check for anything it supplied.

Any other place that switches on `Unfold`, such as view drawing code, needs the same rename. A test should pin down three cases. An empty version with the fold flag off gives `FocusUnfold`. An empty version with the flag on gives `Fold`. Any non-empty version gives `FocusVersion`, whatever the fold flag says.